The schedule test currently expects a new user to see "選択可能なレッスンはありません" when opening the first day's slot, on the assumption that the server holds no works. The server now gives a new user lessons. The test should assert that those lessons are listed in the work selector and that no warning appears.

The test taps the first day's slot at ScrollView/0000 in the schedule's work list. It then waits for the Warning label under WorkSelectUI to show non-empty text and asserts the no-lesson message. Its comment says the server holds no works, so only the client's own EX entry is listed, and that entry is no lesson. That expectation no longer matches what the server sends a new user. The server now supplies that user's lessons, so the test's premise is wrong and its name describes the old behaviour.

I rename the test to say the schedule offers the lessons the server gave the new user. I wait for the first entry, 0000/Base/Frame, of the WorkSelectUI scroll view using play.Shown. I then assert that the Warning object is not found at all, rather than checking its text, which relies on the selector dropping the warning when lessons exist. The check that WorkTable entry 50001 is of type REST stays as a sanity assertion. I keep the shared path prefix in one constant to avoid repeating it.